The public key name for a button's hover foreground colour is misspelled as "ButtonHoveForeground". Every sibling name spells out "Hover" in full, so callers trip over it and autocomplete hides it. It should be spelled consistently with the others so the key is easy to find and use.

In this group of static strings, each one combines ButtonClass, a ControlState and a ControlColor. The pairs are named by state and colour: ButtonPressedBackground and ButtonPressedForeground, then ButtonHoverBackground, then ButtonInValidBackground and ButtonInValidForeground. The hover foreground entry breaks the pattern because it is called ButtonHoveForeground, with the "r" missing. The value is built the same way as the others, ButtonClass + ControlState.Hover + ControlColor.Foreground, so only the field name is wrong. The string it produces is fine.

I'm renaming the field to ButtonHoverForeground and keeping its value as it is. Nothing else in this file refers to the old name, but the field is public. I still need to search the project, and any XAML or styles, for ButtonHoveForeground and update those uses. I could keep the old name as an obsolete alias, but that would leave the misspelling visible. I'll do that only if outside consumers turn out to depend on it. A simple test should check that ButtonHoverForeground equals ButtonClass + ControlState.Hover + ControlColor.Foreground.